The gateway framework code still relies on the old localization namespace and on the old message-box button option. Shared libraries now supply localization under the Apps namespace. The message box's OK button option has been replaced there by a "Normal" button style. Until this dialog catches up, it will not build against the updated libraries. The device-rename dialog needs to compile against the new shared libraries. Its warnings must look and behave the same as before: empty name, name too long in UTF-8 bytes, and rename failure.

This dialog validates a device rename. If the new name is empty, it restores oldName and shows the In_NonameEmpty warning. If Encoding.UTF8.GetByteCount(DeviceName) is 128 or more, it restores oldName and shows Lang_NameLong. If GW_UpdateModule returns non-zero, or a later branch fails, it shows Lang_NameError and returns. Every one of these warnings goes through DorderixMessageBox.Show with MessageButtons.OK and MessageIcons.Warning. The text comes from AppLocalizationService.GetLang, which is imported from GateWay.Localization.

The shared libraries have moved. Localization now lives under Apps.Localization, and the message box's button enum uses Normal where it used OK. So I need to change the using directive and swap each MessageButtons.OK for MessageButtons.Normal. I could instead add a local alias or a compatibility shim, which would keep the old names. But the other framework files are migrating the same way, and a shim would just hide stale references. A direct rename keeps the codebase consistent.

The logic must stay exactly as it is: the same >= 128 byte bound, the same order of checks, the same resets to oldName, and the same returns after errors. This dialog keeps MessageIcons.Warning and passes localized text. I should check that GetLang in Apps.Localization still resolves these same keys. Other files need the same treatment. I should also grep for any leftover MessageButtons.OK or GateWay.Localization references.

For tests, a name of 127 ASCII characters should be accepted. A name of 43 three-byte CJK characters (129 bytes) should be rejected and revert to oldName. An empty name should revert and show a single-button warning.